TileGrid, the rules-side model of the battlefield, currently holds a tile-set number and exposes it. The tile set only decides how tiles look and has nothing to do with game rules. Presentation data should stay out of the grid model, so constructing one needs only the registry and the tile layout.

Right now TileGrid stores a tileSet int passed through its constructor alongside the SystemRegistry and the tiles array (indexed [row, column] from 0), and GetTileSet hands it back. Nothing about movement, bounds or IsInside depends on it. It is purely a visual choice that leaked into the rules object. I'm dropping the field, the getter and the constructor parameter. An alternative would be to keep the value and mark it cosmetic. But that still lets rules code reach for it, and tests have to invent a dummy value. BattleTests currently passes 0 for exactly that reason.

Callers must follow. PrefabFactory.CreateTileGrid keeps its tileSet parameter, because its caller probably still picks the look from it. I'll document it there as presentation-only and stop forwarding it. Any remaining GetTileSet callers need a look, and they should get the value from wherever the visuals are built. Tests only need to confirm that the grid still builds and reports its row count and bounds without it.